The page code-behind files, starting with the favourites page, carry needless ceremony: temporary variables that exist only to set `BindingContext`, and an extra cast before running the delete-favourite command. This noise makes the views harder to read. I want them tidied up consistently, with no change in behaviour.

Today the `FavoritosPage` constructor builds a `FavoritosPageModel`, stores it in a local, and then assigns that local to `BindingContext`. The tap handler casts `BindingContext` to the page model into another local. It then casts `ExcluiFavoritoCommand` to `Command` and calls `Execute` with the tapped parameter. `Execute` already exists on `ICommand`, which is probably the property's declared type, so the `Command` cast adds nothing. It would also throw if the command were ever backed by some other `ICommand` implementation. I'll assign the model directly and call `Execute` straight on the property.

The cast of `BindingContext` to `FavoritosPageModel` stays, so that failure mode is unchanged. The tapped parameter still goes through as before. The other consultation pages repeat the same local-then-assign pattern, so I'll inline those too for consistency. In the root page I'll swap the "iOS" literal for `Device.iOS` and use `nameof` for the page name while I'm there. A check should confirm that tapping delete still runs the command with the tapped item, and that each page still gets its model as its binding context.